On entering the scene, the skill bar shows two blank buttons that should not be there. The plan button (button 4) shows even while plan switching (function 16) is shut, and pressing it switches the plan and posts a tip. The guardian button (button 5) shows below level 90 and, when pressed, looks for a guardian to wear. From level 90 the guardian part also shows the worn Sword instead of the guardian. Both buttons should stay hidden and do nothing while their features are closed. The guardian part should show the guardian slot's contents.

Today the skill bar at BaseUIRoot/NewMainUI/GameObj5/SkillRoot has two buttons in its AttributeList, m_lstUIButton[4] and m_lstUIButton[5]. Each shows as a blank part of its own, whether or not its feature is open. Pressing the plan button changes PlayerData.ActiveChangeShenTongId and queues a tip on the MessagtTipManager. Pressing the guardian button goes looking for a guardian to wear. The bar should instead follow the plan info's icon, which it hides while function 16 is shut, and the guardian part, which it hides below level 90. I probably need to look at where the bar builds these buttons and tie each one's visibility to its part.

The wrong item in the guardian part comes from the slot id. EEquip_Component.EEC_Fairy is 0, and component 0 is where the Sword sits. So when the part reads the "guardian" slot, it finds the worn Sword. The ladder page's guardian swap reads the worn guardian at component 10. I will change EEC_Fairy to 10 and note why beside it, rather than patching the skill bar to use a literal 10. Other readers of the guardian slot then get the same fix. Any code that relied on EEC_Fairy meaning 0 still needs a look. The marry tests are being extended alongside this for the spouse page's no-partner marks, but that is separate from the guardian slot.

The first new test pins down the hidden state and the lack of effect. It waits for the skill bar and asserts that the player is below level 90. It records the active plan and drains the tip queue. Then, for buttons 4 and 5, it asserts that each is not active in the hierarchy and clicks it anyway through UICamera.Click. After a few frames the plan must be unchanged and no tip queued. Clicking a hidden button matters because it proves that a stray press does nothing, not just that the button is invisible.

The second test covers the level gate and the slot. It first waits until the Sword is in EquipPack, so that a wrong read would have something to show. It raises the player with the chat line "level100" and waits for the ShouHu part under StarSoulMoveRoot to become active. Its Name label must read "Guardian" and its Sprite2 empty mark must be shown, since no guardian is worn. A "level20" chat line must then hide the part again. That checks that the gate works in both directions, not only on first showing.

The edges I care about are the 90 boundary and the order of events. I have not pinned level 90 exactly; I only check well below it and well above it. The Sword has to be worn before the level change, or the test could pass without the slot fix. Both tests use frame limits of 300 for the bar, and the second also for its state changes, so a slow open fails with a clear message instead of hanging.